The PDF seal control is not recognised by a scripting host that asks it for IObjectSafety. The interface carries no IID, and its first method has a misspelled name and the wrong signature. The host should be able to find the interface and get an answer for IDispatch. Separately, keyword searches must not leak a partial match from one call into the next.

Today IObjectSafety is declared IUnknown-only with no Guid attribute, so a host asking for IID_IObjectSafety (CB5BDC81-93C1-11CF-8F20-00805F2CD064) cannot reach it. Its first slot is declared as void GetInterfacceSafyOptions(int riid, out int, out int). That takes the IID as an int and returns nothing, so the host gets no HRESULT. I'll add the Guid and correct the method to int GetInterfaceSafetyOptions(ref Guid riid, ref int, ref int). I'll keep it in the first position, because the interface comment warns that slot order matters. The control's implementation probably needs to follow the new signature. For IDispatch it should return 0 with supported options 3 and enabled options 1.

The test pins down several things: the interface's GUID, that the control can be cast to IObjectSafety, and the exact values for IID_IDispatch. In the keyword test, I'll search for "Kindly sign here: KEYWORDS" after the shorter hit on page 2. That longer keyword only partly matches, so the search must report KEYWORD_NOTEXIST. The following "absent" search must also still report KEYWORD_NOTEXIST. I still need to check whether the finder keeps matching state between calls and reset it if it does.